The tests are cluttered with explicit (IObject) casts on scenarios, surfaces and doors, e.g. Item((IObject)high, "A") or ((IObject)scenario).getParent(). These casts make the tests noisy and hide intent. The interfaces should now be usable directly as model objects, so the tests should read naturally without casting to IObject.

Right now the comparer test wraps every surface and scenario in an (IObject) cast before passing it to the Item helper. It also casts before calling getParent on the scenario and before handing it to RiskModelTests.CreateChain. The same pattern shows up in the other test file, on getObjectCast, getChildCast, PeopleTravel.Add, LinkedDoor, MakeTableHeaderPoints and CreateChain. These casts were needed because interfaces such as IScenario, and the surface and door types, probably did not expose themselves as IObject. Once they inherit IObject, the casts are redundant, and they can be dropped throughout.

I am stripping the casts rather than adding helper overloads that take each interface. With the inheritance in place the compiler resolves the calls directly, and the test bodies become plain. The sort expectations stay exactly as they are: B, C, A for surfaces, and Y, Z, A for the scenarios before the point manager. That way the tests still pin down rskTreeNodeObjectComparer's ordering. I need to check that every interface being passed really converts implicitly to IObject. Otherwise these calls fail to compile. I also need to check that no overload ambiguity appears where Item or CreateChain accept more than one type.